Eco reports built from the built-in templates come out without the eco job types. Only custom templates get the full set of record types (print, copy, scan, fax and eco). Every eco report should cover all of these record types, whichever template it comes from.

Right now the handler takes report.Filter and, when report.isEco is set, forces filter.JobTypes to Print | Copy | Scan | Fax | Eco. Only after that does it pick the real filter. Per the comment, built-in templates (Category other than ReportCategory.Custom) take the filter from the request, so the variable is probably replaced and the eco job types are dropped. Custom templates assign report.Filter again, which is the same object that was just changed, so the override survives only for them. That explains why only built-in eco reports are wrong.

The simplest fix is to apply the eco override after the category branch, so it acts on whichever filter ends up being used. Dropping it into the built-in branch alone would repeat the logic. For custom templates the result stays as before, since report.Filter is still what gets changed. A test should generate an eco report from a built-in template whose request filter has narrower job types, and check that the filter used includes Eco and the other four types. A non-eco report should keep the request's job types.